Tests that need a customer signature each find the SignatureView themselves, lay it out and push raw MotionEvents at it. This boilerplate is repeated across test files. Drawing a signature should be a single scripted test-host input, just like "tap Save".

Right now this workflow test locates the single view whose type name is "SignatureView". Inside Host.Run it lays that view out at 400 by 200 and sends a Down, a Move and an Up touch event. The editor test has almost the same block with an extra Move. Both depend on a fixed size and hard-coded coordinates. Many other tests already drive the UI through Host.Input verbs such as "tap Save" and "dialog Yes". So I want the host to understand "draw SignatureView", locate the view by name, and draw a stroke across it on its own, and this call site then shrinks to that one line.

The host picks the stroke path, so exact pixel positions no longer belong in tests. In the editor test I stop checking one specific pixel. Instead I check that some pixel on the middle row of the saved image differs from the corner pixel. The workflow test only needs a non-empty signature so that Save goes through. The host verb itself still needs a check: it must keep failing clearly when no SignatureView is found, or when more than one is.